A unit-targeted skill (ESOP_TARGET) only ever hits the hero's current enemy, even when the cast request names its own targets. If the player or AI picks a different unit, or several units, for the cast, the skill ignores that choice. Unit-targeted skills should hit the enemies the cast picked, and use the hero's current target only when the cast supplies no valid ones.

For ESOP_TARGET skills, the target-gathering method today checks hero.CurrentEnemy with SelectTargetHelper.CheckCanSetTargetToHero, adds it if that passes, and returns. The param argument's listTarget, which carries the targets chosen with the cast request, is never read on this path. A cast aimed at a unit other than the current enemy therefore lands on the wrong unit, and a cast that names several units hits at most one. I'll go through param.listTarget, keep each entry that passes CheckCanSetTargetToHero, and skip duplicates with list.Contains. I'll fall back to CurrentEnemy only when that leaves the list empty, so casts that pass no targets behave as before. I keep the per-entry validity check rather than trusting the request, because a picked unit may have died or left since the request was made.

Edge cases are a null param, an empty listTarget, a listTarget whose entries all fail the check (this should fall back to CurrentEnemy), and duplicate entries. The direction, area and instant branches stay as they are. I'll update the method's summary comment to match, and the code that builds the request probably needs a look to confirm it fills listTarget. Tests should cover three things. Picked targets win over CurrentEnemy. Invalid picks are dropped and trigger the fallback. A null param still yields CurrentEnemy.